EnemyCollisionFX spawns its spread and particle effects through needless casts that wrap each Instantiate call in an "as GameObject" conversion. The wider cleanup drops redundant casts and leftover locals across the stage scripts. This file should read cleanly with the spawned effects behaving exactly as before.

In the collision handler, once the Alive and FXTimeGap checks pass, I clone Spread.gameObject and Particle.gameObject. Each result is cast with "as GameObject" before I take its transform. Since the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject directly, so the cast does nothing except add clutter. It also hides a failure mode: an "as" cast that yielded null would only surface as a null reference on the transform access.

I'll call Instantiate on the GameObject and read .transform straight away. Positioning, rotation, scale, parenting of pp under ss, and the SC.Target assignment all stay as they are. This matches the cleanup elsewhere, such as the bool cast removed in StageAd and the redundant local in StageLevel. A test only needs to confirm that a collision still spawns both effects with the same placement and hierarchy.